The summon/draw screen has two problems. When no soul-box data has arrived, the VIP icon code still runs and its lookups fail on the missing cached data. The single coin draw is offered as free whenever the cooldown reads finished, even after the day's free draws are used up, because the stale cooldown still reads as done. The screen should handle both cases correctly.

Right now ShowVipIcon is called at the end of the message-handling loop no matter what. The existing comment admits it runs even when no ACK_SOULBOX message came back, so its lookups depend on DataManager.getCallRewardData().m_souBoxData already being cached. When it isn't cached, those lookups fail. The simplest fix is to call ShowVipIcon only when m_souBoxData is non-null. The icon then simply doesn't appear until the data exists. Adding null checks inside ShowVipIcon would spread the same guard across every lookup. I should still check that a later soul-box reply triggers this path again so the icon shows up eventually.

For the single draw, the condition is Coin >= 10000L or mRollCardCD <= 0. mRollCardCD keeps its last value once no free draws remain, so a finished cooldown can wrongly allow a free draw. I'll require DailyTimes.RollCard > 0 together with the cooldown check, and leave the coin branch as it is. Tests should cover three cases: zero free draws with the cooldown at zero and under 10000 coins must not take this branch; free draws remaining with the cooldown at zero must take it; 10000 coins must take it regardless.